Several form behaviours are wrong. Validating the form can write the job-diagram caption text back into the job's name. A rename does not update the caption on Mono. Selecting a job while one of its transformations is current does not show the job. Redrawing a transformation disturbs anything enumerating its filter or source lists. New jobs, copied jobs and new filters are not focused in the tree. A copied job with an auto-linked transformation ends up with a duplicate linked source. The REST API source option is offered to text kinds that cannot read it. All of these should behave correctly and be covered by form tests.

The caption of gcJobDiagram is bound to the job's JobName through a plain Binding with a Format handler, which gives text like "Job Diagram (Weather feed)". A default Binding also pushes the control's value back to the data source on validation, so ValidateChildren can probably overwrite JobName with the formatted caption. I will make the binding DataSourceUpdateMode.Never. The binding follows no PropertyChanged on Mono, so a rename would leave a stale caption. To fix that, the form subscribes to the job's PropertyChanged and calls ReadValue on the Text binding when the sender is the current job. It unsubscribes before subscribing so repeated redraws do not stack handlers. The test pins three things: the formatted caption, that JobName survives ValidateChildren, and that a rename shows up in the caption.

In DataToScreen, a change of transformation adds RefreshType.Tf even when the new transformation is null. Selecting the job itself while its transformation is current therefore probably redraws as a transformation, not as a job. Guarding that flag with transformation != null is the smallest fix. The test calls DataToScreen with only the job and typeof(DTO.Job) and expects CurrentFocusedType to be the job.

New, imported and copied jobs, and newly added filters, have no tree node yet, so nothing gets focused. I can look each one up with TreeList.FindNode by Tag. If it is missing, I add JobAndChildren or FiltersAndChildren to the refresh type. This handles every path that produces a fresh object. Patching each menu handler would handle only one at a time. The test clicks iJobNew, adds a "Picture to picture" transformation, adds a filter containing "esize" after refreshing the submenu, and then clicks iJobCopy. After each step it checks the focused node's Tag, and for the copy it also checks the "(copy)" name and the first child node.

SortAndRenumberSources and SortAndRenumberFilters call List.Sort on every redraw. That changes the list's version even when nothing moves, so any open enumerator fails on its next MoveNext. I will sort only when the list differs from its OrderBy on SequenceNumber. Renumbering assigns properties and leaves the list itself alone, so it stays as it is. The test takes enumerators on Filters and Sources of an XmlToDatabase transformation, redraws with TfsAndChildren and fires Sources_TabPageMoved. Both enumerators must keep working; the sources one simply reaches its end.

Copying a job brings the dependent's linked source along as a plain source with the same path. Something in the copy or save flow probably calls MakeLinkAuto again, and that adds a second source. Before adding one, MakeLinkAuto should look for a source whose SourcePath equals the destination directory combined with the generated file name. If it finds one, it marks that source AutoLink and returns. The test builds two FileCopy transformations, links them, copies, saves the collection, and expects exactly one source beyond the first on the copy's dependent transformation, flagged AutoLink. It identifies that transformation as the one with no DependentTransformationId.

IsRestApiSourceAllowed currently accepts any kind with direct sources and a Xml or Text media type. Plain text kinds do not fetch through SourceProcessor, so the allowed set should be the named kinds that do: XmlToXml, XmlToChn, XmlToDatabase and JsonToXml. The test checks that JsonToXml shows both the REST and OAuth2 items. It also checks that MultipleTextToSingleText hides the REST item.